Some local names in the DriveFile class are misleading or vague, and this makes the code harder to read. The single-argument constructor takes a parameter named just "s". In GetAttributes, the accumulator is called folderAttributes even though the method builds attributes for a file. In the rename handler, the parent directory is stored in a variable called oldPath, which reads like the item's own old path. A comment also misspells FilesystemPermission. I want these names and the comment to say what they actually hold, with no change in behaviour, so the class is easier to maintain.

The DriveFile constructor that takes one string stores that string as fullPath and sets name from Path.GetFileName. The parameter is called "s", so a reader cannot tell from the signature what to pass. Calling it "path" fixes that. Callers pass the argument by position, so renaming the parameter does not affect them. The one exception would be a caller that uses a named argument "s:", so I should search the solution for that, though it is unlikely.

GetAttributes starts from NSEItemAttributes.FileSystem. If permission is NotAvailable it adds ReadOnly. Otherwise it adds CanDelete when the Read bit is set and CanRename when the Write bit is set. It adds CanCopy in every case and returns the result. The accumulator is named folderAttributes, which probably came from folder code and suggests this is a folder. I'll rename it to attribs. That still reads differently from the method's parameter, attributes, which the method does not use. I won't try to reuse the parameter. That would look like a behaviour change, and the task is naming only. The existing comments, including the one saying delete rights come from the Read bit, stay exactly as they are. Whether that mapping is correct is a separate question from this cleanup.

In the rename path, the code takes Path.GetDirectoryName of fullPath, returns false if the result is null or empty, and combines it with e.NewName to get newpath, which it passes to DriveBrowser.Instance.RenameItem. The variable holding the parent directory is called oldPath, which is easy to confuse with this.fullPath, the actual old path. Renaming it to dirName makes the Path.Combine line read correctly. The empty-directory check and the fact that separators in NewName are combined as given both stay the same.

In the serialization method, the trailing comment on the permission write says "FilesystemPermssion". I'll correct it to match the enum name. None of these edits touch the written byte layout, the order of the writes, or any logic. The existing tests for attributes, rename and serialization should pass without changes. If I added one, it would confirm that GetAttributes returns the same flags for NotAvailable, Read-only, Write-only and Read|Write permissions. No other files need to change.